The jump counter on the score model is spelled `jumpCunt`. The misspelling shows up in gameplay code, the level-total bookkeeping, the status readout, doc comments and tests. It should be spelled `jumpCount` everywhere, so the name reads correctly and searches for it find every use.

`ScoreModel` exposes `jumpCunt` as an int property. `BoxManager` increments it only when it actually applies the upward force to the `Rigidbody2D`. `LevelManager` adds it to `JumpTotalCount` in `PlayerPrefs` in several places and resets it to zero on a new game. `Program.Status()` prints it after "jumps". Two comments also mention it. This is a plain rename of a C# property. I could add an obsolete alias that forwards to the new name, but every caller lives in this codebase, so a straight rename is cleaner.

The persisted value is keyed by `ElementTag.JumpTotalCount`, not by the property name. That means stored totals should be unaffected. The compiler will flag any reference I miss, and I should also update the comment strings. In this test file and in `JobTests`, the assertions on `Config.scoreModel.jumpCount` keep their existing expected values. They still pin down that a jump counts only when the force is applied.